The Excel helper routines in the excelcs101 namespace clutter every property assignment on an Interop Range with an explicit (object) cast. This applies to writing a cell value or formula, setting row height, column width, font name and size, setting vertical and horizontal alignment, and merging cells. The casts add nothing, because these properties already accept any value. They only make the code harder to read and suggest that something special is happening. I want these assignments cleaned up so they read naturally. What each routine writes to the spreadsheet must stay exactly the same.

Each routine currently gets a Range from worksheet.get_Range, converting the address with excelapp.ConvertFormula from R1C1 to A1 where needed. It then assigns to properties like Value2, Formula, RowHeight, ColumnWidth, Font.Name, Font.Size, VerticalAlignment, HorizontalAlignment and MergeCells. Every right-hand side is wrapped in (object): val01.ToString(), the string built from str01 or font1, the numeric h1, w1 and size1, the XlVAlign and XlHAlign enum members, and the literal true.

These Interop Range properties are typed as object, or as dynamic on embedded interop types. Either way, the compiler already converts a string, a numeric or an enum to object implicitly, boxing value types where needed. The explicit cast therefore produces the same boxed value and the same COM call. It is pure noise. Dropping it makes each line state its intent: write this string, set this height, align to this enum. I'll remove the casts and touch nothing else. I'll leave the explanatory comments alone, including the one saying the integer is written in string form and the one about Formula versus Value2. The try/catch structure, the zero and empty-string "leave unchanged" guards, and the valign and halign codes 1, 2 and 3 also stay as they are.

One subtlety needs checking. If the project embeds interop types, properties like Font.Name become dynamic rather than object. Assigning a string, int, double or enum to a dynamic target binds at runtime to the same COM setter, so behaviour does not change. I also need to confirm that h1, w1 and size1 keep their current numeric types. The boxed type, such as int versus double, is what Excel receives, and the cast never changed that type anyway. The enum values still box as their enum type and marshal as their underlying integer, as before. true boxes as bool exactly as (object)true did.

No other code has to change. The colour handling between the font and alignment blocks does not appear to use these casts, so I'll leave it as it is. The ConvertFormula result keeps its (string) cast. That one does real work, because the method returns object, and it is not part of this cleanup.

A test should pin down that output is unchanged. Write an integer and a plain string, and confirm the cells hold the same text as before. Write a string starting with "=" through the formula path, and confirm it is evaluated. Apply a height, width, font name, size and each alignment code, and confirm the range reports those values, while zero, empty and out-of-range codes leave the attributes untouched. Merge a range given with the corners in either order, and check that MergeCells reads back true.